The `CreateService` helper exposes an optional parameter named `useQuotesOnPAth`. The stray capital A is visible to every caller who passes the flag by name, for example to turn off literal quoting of the stored ImagePath. It is awkward to type, and it looks wrong in IntelliSense and in the XML doc. I want the parameter spelled `useQuotesOnPath`, with its documentation and callers, including the tests, updated to match. Behaviour must not change. While touching that file, `RestartService` would read better if its intermediate results had descriptive names instead of `result` and `result2`.

`CreateService` takes a trailing optional bool named `useQuotesOnPAth`, defaulting to true. When it is set, a later block writes the service's ImagePath again with literal quotes around the path. That is needed because SC.EXE strips the quotes that QuoteArgument adds. The only problem is the name. Named arguments are the natural way to reach this flag, since it sits after several other optional parameters. So the typo leaks into call sites, as in the test that passes `useQuotesOnPAth: false` and then checks that ImagePath is the bare "/bin/true". I will rename the parameter, its `<param>` doc tag, and the `if` that reads it to `useQuotesOnPath`.

Renaming a parameter keeps the signature the same for positional callers, but it breaks any caller that uses the old name as a named argument. That test is one such caller and has to change in the same step. Other code in the project may also pass the flag by name, so I will search for `useQuotesOnPAth` across the solution rather than assume the test is the only use. I am not adding an overload or keeping the old name as an alias. That would freeze the typo into the API, and a clean rename is cheaper for a parameter like this. The default value and the position stay as they are.

In `RestartService`, `result` and `result2` become `stopResult` and `startResult`. The logic is untouched. ServiceNotRunning or ServiceStopped leads to a start attempt. ServiceNotStopped or ServiceStarted is folded into ServiceStarted. Any other stop or start status is returned unchanged. The existing test already covers the rename. With `useQuotesOnPath: false` the stored ImagePath must be exactly "/bin/true" with no added quotes, and the start mode must read Automatic.